In the function-block parameter loading code, the locals that receive parsed XML values have uninformative names. One is `num` and holds the parsed enum integer. The other is `obj` and holds the converter's numeric output. A matching loop counter in the extension fallback-mask code is called `index1`. This makes the parsing paths harder to read and review. I want these locals to have descriptive names, with no change at all to how parameters or fallback values are loaded.

Today the enum branch calls int.TryParse on the element's inner text into `num`. Only when that succeeds does it assign Enum.ToObject of the generic argument type and `num`, so an undefined integer is still stored. The numeric branch declares `obj` and then calls either GetShort or GetInteger, chosen by whether the current Value's runtime type is short or ushort. It assigns `obj` straight to Value without checking for success. Neither name says what it holds, which matters because the comments around them explain subtle behaviour in terms of these variables.

I'm going with a pure rename: `enumValue` for the parsed integer and `parsedValue` for the converter output. The comment that mentions "obj" also has to change so that it keeps naming the variable it describes. I'm deliberately not touching the logic here. That includes the null dereference on Value.GetType(), the unchecked converter result, and the short/integer dispatch. Folding a behaviour change into a readability pass would make review harder. The same reasoning applies to the fallback-mask loop in the other file, where `index1` becomes `outputIndex` in the bound, the shift and the indexer. The outer `index` stays as it is.

Since nothing semantic changes, existing tests should pass unchanged. A useful regression check would pin the behaviour anyway. An enum element with non-integer text leaves Value untouched. An undefined integer is stored as is. Mask 5 sets the fallback on outputs 0 and 2 only.